In the tafsili search window, pressing Up on the second row of the grid jumps straight to the search box and skips the first row. Up should move to the first row normally, and only return to the search box when pressed while the first row is already selected.

SearchTafsiliWindow_KeyDown is attached with AddHandler and handledEventsToo set to true, so it runs on the bubbling KeyDown after the DataGrid has already processed the key. By then, Up from row 1 has already moved the selection to row 0. The check `DG.SelectedIndex == 0` then passes and focus goes to txtSearch, so the user never gets to stay on the first row. The condition is correct in intent. It just reads the index too late.

I'll keep the existing handler and its focus and caret logic. I'll record DG.SelectedIndex in a field from the window's PreviewKeyDown, which tunnels through the window before the DataGrid acts on the key, and test that value instead. Moving the whole Up handling into the preview stage would also work, but it would mean reshaping the handler. On row 0 the grid can't move up, so the recorded and current index match and that case behaves as before. A test should check that Up from row 1 leaves row 0 selected with focus still in the grid, and that a second Up moves focus to txtSearch with the caret at the end.